When a catalog arrives with a week value that is not a plain number, it currently breaks the weekly offers: that catalog cannot be mapped, so its leaflet never appears. The leaflet should still show with a sensible calendar week. Offer categories should also be fetched in the background at startup, alongside the store catalog, so the category filter is ready when the offers page opens.

The two places that map a catalog into the stored model call int.Parse on catalog.Week. If the backend sends an empty, null or otherwise non-numeric week, that throws, and the leaflet for the store is lost. Every catalog also carries ValidFromDate. So when parsing fails I derive the week with ISOWeek.GetWeekOfYear(ValidFromDate). That keeps the header's "KW" label meaningful, and it matches how the new app tests build the leaflet image prefix and the expected week. I prefer this to defaulting to 0 or skipping the catalog. Both mapping sites get the same expression so they stay consistent.

In the startup block, GetStoreCatalog is already fired off with Task.Run inside a try/catch. I add DownloadAllOfferCategories the same way so categories load alongside the catalog. The catch only covers errors from scheduling the task, not failures inside it, so DownloadAllOfferCategories probably needs to handle its own exceptions; I should check that. Tests should pin the stored Week to the ISO week of the current Monday and check that categories are available without extra navigation.